The store tests only cover the credit packages and restoring, so the whole paid-purchase path goes unchecked. The test store also has no bundle row, no lobby remove-ads button and no purchase-complete windows. The receipt after a paid purchase goes through a window that grants the credits it shows, so credits can be granted twice. We need coverage that a paid credit package, a paid bundle and a paid remove-ads each grant exactly the right goods, show the right receipt text and leave the UI in the right state. Otherwise double grants or missing ad-UI updates go unnoticed.

Today the test store window builds a single "Packages" row of three credit buttons. The test helper PackageLabels finds every active label with a given name whose parent is named "StoreItemButton(Clone)". That works only while there is one row. As soon as the store also fills a "Bundles" row from the same button prefab, the helper would mix both rows together. So it has to take the row name and match on the label's great-grandparent: label, then button, then Grid, then row. The existing test then checks the three credit packages ("20,000", "55,000", "120,000" at $1.99, $4.99, $9.99) and the one bundle ("150,000" at "$9.99" with a "$14.99" FalsePrice) separately.

The deeper problem is the receipt. StoreController.HandlePurchased passes the purchase's credits plus VIP extras to ItemsGrantedWindow.Show. That window grants the credits it displays, but the purchase handlers have already granted them. StoreViewUI.ShowReceipts has a similar overlap for non-purchase rewards: it calls App.Player.AddCredits itself and then also feeds the same amount to the granting window. I'd rather not make ItemsGrantedWindow display-only, because award and gift receipts rely on it to grant. Instead, paid purchases get their own display-only windows: a general purchase-complete window, and a separate bundle one when the purchase type is bundles. The text is built one line per kind of goods, skipping zero amounts, and no window is shown when nothing was granted. In ShowReceipts, credits are only counted for the receipt when they are to be granted, and the receipt window grants them once.

The test scene needs matching pieces. It needs PurchaseCompleteWindow and BundlePurchaseCompleteWindow, each with a Message label and an OK close. It needs the Bundles row, a DisableOnNoAds on the store's NoAds button, and an AdsUI under the top bar whose RemoveAds button carries the "AdsState" tag and is driven by SlotsRemoveAdsTagHandler.

The first new test covers a paid credit package. Tapping the first package button should leave 60,600 credits from 600: the 20,000 package plus twice that from VipHandler on a first purchase. It should also leave 180 VIP points, NumPurchase 1, TotalPurchase 1.99, the message "+60,000 credits\n+180 VIP points", and "60,600" on the top bar. The test also checks that the purchase is posted for validation: it polls briefly until GooglePurchasesBridge.TrustUser goes false, since the test server validates none. Then it closes the receipt and buys again. The total should be exactly 80,600, which proves the first-purchase bonus does not repeat and that nothing is granted twice.

The second new test covers a paid bundle. It should grant 150,000 credits, five more keys than before, no VIP points and TotalPurchase 9.99. The bundle window's message should read "+150,000 credits\n+5 keys\n+3 power-ups". The third test covers paid no-ads from the lobby. The player_no_ads pref and App.Player.no_ads should both be 2, the lobby RemoveAds button should be hidden, and the popup should show "remove_ads_thank_you". Credits should stay at 600, and on reopening the store its NoAds button should be inactive.

One edge case is the float comparison on TotalPurchase, where exact equality with 1.99f should hold if the price is stored as that same float literal. That is worth checking if it ever fails. Every test ends asserting Errors() is empty, so no exceptions can slip through the new windows.